The legacy RMI path in the generated stubs casts `this` to `java.rmi.server.RemoteObject` before passing it to `@ref.newCall`. The stubs already derive from `RemoteStub`, so the cast adds nothing. I want these calls cleaned up consistently across all stubs, with wire behaviour left exactly as it is.

In this stub, two methods take the older protocol path when the new-style invoke is not used. One selects operation 37 and the other, exp, selects 38. Each calls `@ref.newCall` with `(global::java.rmi.server.RemoteObject)this`, the operations table, the operation number and `interfaceHash`. The stub is probably a `RemoteStub`, which is already a `RemoteObject`, so the explicit cast is a no-op upcast. It only adds noise, and it is repeated across seventeen stubs in `visad` and `visad.cluster`. I'll drop the cast and pass `this` directly.

The overload resolved by `newCall` should not change, but I still need to confirm there's no other `newCall` overload that a bare `this` could bind to differently. Operation indices and `interfaceHash` stay untouched, because they must match the server skeleton. The same edit has to go into every stub that uses this pattern, including ones qualified with `base.@ref` or `this.@ref`. For testing, it's enough to build the project and run a legacy-path call on one stub, then confirm it reaches the right skeleton operation.